Clean up the free-bonus airdrop timer handling in UIGameMain. It reads a config value into a one-use local variable and then assigns it. The code should be tidier and match similar cleanups in other UI and item classes, with timer behaviour left exactly as it is.

In UIGameMain, two handlers run when timers finish. The one that fires when the bonus timer ends shows m_FreeCars, and ShowFreeBonusTime hides it. Each one stores the result of Excel_Conf.GetConfigIntValue in a local named showTime and then copies it into Global.gPlayerData. In the second handler the local is misleading, because it holds the FreeBonusTime value and not a show time. I will assign each config lookup directly to ShowFreeBonusTime and FreeBonusTime. That removes the misnamed local and adds nothing new.

The same pattern is being collapsed elsewhere: UIFreeBonus, ShopItem, TimeItem, UIFreeUp and UICarModel. I want consistency across them rather than a helper. Order matters, so SetActive still runs before each assignment, and the config keys stay the same. No behaviour change is expected. A test should only confirm that after each handler the two gPlayerData fields equal their configured values and that m_FreeCars visibility is unchanged.